After restarting the game, the offline (AI) best score is wrong: the online best score shows up in its place, and the offline best is lost even though it was saved. Both best scores should persist separately across restarts, so players keep their real offline record.

NativeDataManager has a saveOfflineBestScore that writes the "OfflineBestScore" key to PlayerPrefs, but it has no matching getter. When UserDataManager loads its data, it fills m_nOffLineBestScore from LocalData.getOnlineBestScore(). That is why the offline record ends up holding whatever the online record holds. The value is being written correctly; it is simply never read back.

The fix is a getter next to the saver that reads "OfflineBestScore" with a default of 0, the same pattern the online getter uses. The load in UserDataManager should then call it. I could make the loader read PlayerPrefs directly, but everything else goes through LocalData's paired get/save methods, so I'll keep that shape. A test should save a different value for each score, restart, and check that the AI best comes back as the offline value (500) and OnlineBestScore as the online one (700). That would catch any new crossing of the two.